Every property setter in the AmostraItemLocalizacao model starts by copying `this` into a local named `model`, and then raises its change notifications through that local. The alias does nothing. It adds lines to every setter and makes a reader stop to check whether `model` could ever be something other than the current instance. I want the setters to raise notifications on the instance directly, with the same checks, the same notifications and the same order as today. The same cleanup is being done across the other model classes, so the codebase should read consistently once it is finished.

Each setter in AmostraItemLocalizacao follows the same shape. It declares `AmostraItemLocalizacao model = this;`, compares the backing field with the incoming value, returns early if they are equal, assigns the field, and calls `model.Lorlaren_NotifyPropertyChanged(nameof(...))`. This happens in Id, Uuid, Item, Empresa, Usuario, DataHora, IsAtual, Observacao and the DataHoraProxy setter. The local is assigned once and never reassigned, so it always refers to the same object as `this`. The only effect of the local is that the setters are harder to read.

What I want is to drop the declaration and make each notification call through `this`. This file already uses `this.` for field access (`this.id`, `this.uuid` and so on), so `this.Lorlaren_NotifyPropertyChanged(...)` keeps to its existing style. The sibling models vary. CentroCusto is written the same way as this file and gets the same treatment. EmpresaProdutoAmostra, Empresa and EmpresaConfiguracaoDfe have no `this.` prefix anywhere, so there the bare call fits. I will follow each file's own convention instead of forcing one style everywhere. I also won't restructure the setters into a shared helper such as a SetField method on ModelBase, even though the repetition invites it. That would change how equality is compared. Today the setters mix `==`, `object.Equals`, `DateTimeOffset.Equals` and an ordinal `string.Equals`, and a generic helper would probably fall back to EqualityComparer defaults. Keeping the per-property comparisons exactly as they are is the point of a pure cleanup.

Ordering has to stay put. In Uuid, UuidCurtoProxy is notified before Uuid. In DataHora, DataHoraProxy comes before DataHora. In IsAtual, SituacaoProxy comes before IsAtual. Listeners that happen to depend on this sequence must see no difference. The early-return guards and the explicit trailing `return;` statements stay untouched. The comments explaining why the proxies are refreshed also stay.

The DataHoraProxy setter needs a closer look. It assigns through the DataHora property, not the field. That already raises DataHoraProxy and DataHora, and then the setter raises DataHoraProxy a second time itself. That double notification exists today. Swapping `model` for `this` keeps it exactly as it is, and I'm not changing behaviour here. Its guard, which compares only the clock part because the proxy drops the offset, also remains as written. The `(DateTimeOffset)value` conversion is unaffected.

Beyond this file, the same alias removal applies to the other model classes in the set: EmpresaProdutoAmostra, Empresa, CentroCusto, EmpresaConfiguracaoDfe and probably more. In every setter touched, the only edits are the alias line and the receiver of the notify call. Nothing else in those setters should change. I should search the project for the remaining `= this;` aliases so that none are left half-converted.

For tests, I want the observable contract pinned down on this model. Setting a property to a new value raises PropertyChanged with the expected names in the expected order: UuidCurtoProxy then Uuid, DataHoraProxy then DataHora, SituacaoProxy then IsAtual. Setting an equal value raises nothing, while an Observacao that differs only in case should still notify because the comparison is ordinal. Setting DataHoraProxy should yield the current sequence, with DataHoraProxy appearing twice around DataHora. Running the same assertions before and after the edit confirms that the cleanup changes no behaviour.